The null guards on `audioGeneral` in the audio controllers are written with an explicit `(bool)` cast before negation. This is noisy and reads oddly. The guards should be written plainly and idiomatically, with exactly the same early-return behaviour as today.

Right now `PlayAudio` and `PlayAnnouncer` both open with `!(bool)audioGeneral || audioGeneral.mute`. They return early when the source is missing or destroyed, or when it is muted. The menu controller's `PlayAudio` has the same shape but checks `GeneralConfig.allowAudio` instead of mute. The `(bool)` cast adds nothing. Writing `!audioGeneral` should resolve to the same Unity object truthiness conversion, so the destroyed-object case is still caught. That assumes `audioGeneral` is a Unity object type, which I should confirm. I am not switching to `== null` or `is null`. The pattern `is null` would skip Unity's overloaded check and miss destroyed objects, and the bool form already reads cleanly.

This is purely cosmetic. The `||` short-circuit still keeps `.mute` from being read on a missing source, and the unknown-action behaviour in the switch is untouched. I will apply the same edit in both controllers so they stay consistent. A test only needs to confirm three things: a null or destroyed source returns silently, a muted source or disabled audio setting plays nothing, and a live source still plays.